The report constructor's connection setup treats the sv10 database name as optional and skips it when empty, which hides what database is actually used. The database name from sv10 should always be passed straight into the connection settings, keeping the setup short and predictable.

Right now the Erstellung constructor builds an NpgsqlConnectionStringBuilder with only the Host from Servername. It then sets Database only when sv10 is neither null nor empty. That conditional is the only special case in the setup, and it makes the connection target depend on an input check rather than on the argument the caller passed. I want the builder created in a single initializer with both Host = Servername and Database = sv10. The parameter then flows through as given, and the query against abrechnung runs on exactly what the caller supplied.

The edge case is an empty or null sv10. Assigning that to Database probably leaves the key unset or empty, so Npgsql likely falls back to its default just as before, but I still need to check that. Callers that pass an empty name should get a look. A test should pin that a non-empty sv10 ends up as the Database in the connection string, and how null and empty values come out.